Our render-tree code for modals, admin controls and editors wraps every localized text handed to a component parameter in an explicit (string) cast, for example on labels, placeholders and button texts. The casts add noise across many files and make the builder code harder to read and review. Some places, such as the data input helpers, already take the localizer lookup as is, so the style is inconsistent. We want the localized text passed directly everywhere, with every label, placeholder and button text rendering exactly as it does today.

Right now each component parameter that shows localized text is written as AddComponentParameter(seq, "Label", (string)L["Some_Key"]), and the same pattern appears for "Placeholder" and "Text". In this modal that covers the copy search placeholder, the event title and occasion labels, the flowers and paid checkboxes, the plain title input and the total amount input. A few lines away, AddDataInput and AddDataSelect already receive L["Function_ColorTheme"], L["Function_PaymentMethod"] and L["Function_Deposit"] with no cast at all. The same lookup is written two ways in one method.

The catch is that AddComponentParameter takes its value as object. A cast there is not just decoration, because it decides the runtime type stored in the render tree. If L's indexer returned a LocalizedString, removing the cast would hand that object to a component whose Label or Placeholder parameter is a string, and Blazor would fail when assigning the parameter. So before I drop anything I have to confirm what the indexer on L returns in these components. It probably returns string, or is about to, which is why the helper calls compile and behave the same without a cast. If it turns out to be IStringLocalizer's LocalizedString, this cleanup is wrong and would break rendering. That check comes first.

Assuming the lookup already yields a string, the casts are identity conversions and can simply go. I considered two other routes. One is adding a helper such as T(key) that returns string. That brings in a second way to localize for no gain. The other is leaving the casts in place for consistency with the older code. That keeps the noise and invites the next person to add casts where they are not needed. Passing L["..."] directly matches how the helper methods are already called, so I prefer that.

The change is mechanical but spans many files: the opening hours admin control, the unit name modal, the placeholder insert box, the contacts page, the function sheet editor, the lock edit modal, the print modal, and more. It is easy to miss one, and a leftover cast is harmless, so missing one is mostly a consistency issue. The ternary in FunctionSheetEditor needs a closer look. With both branches as L[...], the conditional's type is whatever the indexer returns. If that is string, the result is unchanged. If it is anything else, the component would receive the wrong type, so this spot depends on the same check as everything else. I only touch the casts. Sequence numbers, parameter names and the surrounding callbacks stay exactly as they are, so the render tree diffing keeps working the same.

I also need to search for any remaining (string)L[ patterns and any place where a localized value goes into a parameter typed as something other than string, such as a RenderFragment or MarkupString. There, a direct string is not what the component expects, and removing a cast that was doing real work would matter.

For tests, a bUnit-style render of a few of these components should check that TxInput, TxSelect, TxCheckbox, TxSearchInput and TxAddButton receive string values for Label, Placeholder and Text, and that the rendered markup contains the localized text for a known key. Covering both branches of the function sheet editor placeholder is worthwhile, because the conditional typing there is the most likely place for a surprise.